The laser status screens address device registers and parameters with bare numbers: 458881 and 458880 for the two diagnostic bit registers, 262166 for the laser power parameter and 393239 for the pulse-mode power level. The same numbers are repeated dozens of times across several forms. This makes it hard to tell which register a given indicator or button reads, and easy to mistype one. I want these reads to refer to the registers and parameters by meaningful names, consistently across the UI, with no change to what any indicator, button or value display shows.

Right now this form reads device state through UIHelper with integer literals. The emergency-stop flag that gates btnClearAlarm and the function buttons comes from bit 11 of register 458881. The emission-button gating checks bit 19 of the same register. DisplyMyBtn binds eight toggle buttons to bits of 458881. DisplyPB colours the status picture boxes from bits of both 458881 and 458880. The power display caches iMaxPower from parameter 262166 and reads the power level from 393239. Nothing in these calls says what those numbers are. For example, only the bit positions and control names hint that 458880 holds the interlock bits.

The problem is readability and the risk of mistakes, not wrong behaviour. The other forms repeat the same literals. One of them reads the water alert and alarm bits from 458880 and the emission panel state from 458881. Another fills tbLaserPower from 262166. Named constants fix the meaning in one place. I am using Model.eDiagnosticRegister.Warning for 458881, Model.eDiagnosticRegister.Alarm for 458880, and Model.ePara.LaserPower and Model.ePara.PulseModePowerLevel for the two parameters, each cast to int at the call site. The UIHelper signatures take int, and changing them would spread much further than this cleanup needs. I prefer enums in Model over private constants in each form, because several forms have to agree on the same values. The element names are labels only. Register 458881 also carries ready, emission and emergency-stop bits, not just warnings.

The main risk is swapping the two diagnostic registers. The argument order differs between helpers. GetBitState takes the register first, then 48, then the bit. SetMyBtnState and SetPicBoxState take the control, 48, the register, then the bit. SetPanelState takes the panel, then the register, then 48. The cast has to go into the register slot of each helper, and 48 stays where it is. In DisplyPB, pbInterlock1, pbInterlock2, pbInterlockLogic and pbOutputInterlock must map to Alarm, and the rest to Warning. I also have to check that each enum member's underlying value is exactly the literal it replaces: 458881, 458880, 262166 and 393239. If the members are not defined yet, or hold other values, every status read silently points at the wrong address.

I am deliberately leaving other literals alone for now: parameter 134 for the power percentage, register 458885 for the cooling bits, and the 3932xx alarm parameters in the other form. They can get names later without mixing that work into this change. The power-level parameter is read twice in the power display, once into strPowerValue and again inside float.TryParse. I keep both reads exactly as they are, so the display logic does not change. I only swap the literal for the named value in both places.

Beyond this form, the same substitution goes into the other UI forms that use these four numbers, so the whole UI uses one vocabulary. I still need a full search of the project for any remaining uses of these numbers so none are missed.

A test should confirm that the int value of each enum member equals the previous literal, because that is the only way this change could alter behaviour. A useful check is to compare the register arguments that the status, button and picture-box helpers receive before and after the change, for example through a fake UIHelper source or captured calls. With the same device state, every indicator colour, button enable state and power label must come out identical.